In the analog input grid of the dialog, the signal-type dropdown in column 3 can end up with no items. This happens when the cell already held exactly two entries. The cell should keep its existing items and selected value in that case. It should only be cleared and repopulated when it does not already have its two signal types.

Right now the handler reads the item count of the DataGridViewComboBoxCell in column 3 of GridViewADInput. It then calls Items.Clear() no matter what the count was. Later it reloads the SIGNALTYPE_0/SIGNALTYPE_1 entries, but only when itemcount != 2. So a cell that already had two items gets wiped and is not refilled until the next call. The comment even says this: the cell stays empty until the next call. An empty combo cell with a stored value probably also causes DataGridView value errors when the grid refreshes.

I could clear every time and reload every time. That would throw away the user's current selection on each pass. Instead I'll put the same itemcount != 2 guard on the Clear(), so clearing and reloading happen together. I'll rewrite the comment to match. A cell with zero, one or more than two items still gets cleared and reloaded as before. A test should show that a cell with two items keeps both of them and its value after this path runs.